The ShowMotion quick view is only half wired up. Its frame title is hard-coded English instead of being localized. The play mark over a shot is an empty placeholder. Clicking a thumbnail's play or go-to button does nothing. There is no control panel, so users cannot pin the view open or close it, and the pin button has no tooltip. The ShowMotion view should behave like the Drawings and Layouts views: a localized title, a real play mask, working play and go-to for a category or a single shot, and a pin/close panel with localized tooltips.

Right now the ShowMotion manager returns the literal "ShowMotion" as its Title. GetPlayMaskImage hands back a new 1×1 Bitmap. GetControlPanel returns null, and SetToolTipPinButton is empty. So the view opens with no panel and nothing to click. It also cannot take part in the pin behaviour the frame now relies on: the Deactivated handler closes any view whose control is not pinned, unless it is a Drawings or Layouts control that has invoked external UI, so an unpinned ShowMotion view would vanish as soon as it loses focus, and the user has no way to pin it.

I'm following the pattern the sibling views already use. The title comes from ResxResource under QV_Title_ShowMotion, as the Drawings title does with QV_Title_Drawings. The play mask is loaded from a pack URI for sm_play_mask.tif in AcWindows' Resources/Images. I wrap the resource stream in a using block, but the Bitmap built from it may keep needing its source stream while it lives. I should check that, and if it does, copy the bitmap before returning it. For the image buttons I override OnImageButton. A level-0 item stands for the whole category, so the shot passed is null; deeper items pass data.ImageName. A left button calls SMManager.Play and the other calls SMManager.GoTo, both with ActiveCategoryName. Reading ActiveCategoryName rather than the data item keeps the category consistent with what is active in the first row.

For the panel, I load ControlPanelDictionary.xaml and take the QVControlPanel border with its StackPanel. I add the pin button through Util.AddButton, which now also sets the button content from the resource key, and have it toggle UpdatePinState(!mIsPinned). The close button runs _NAVSMOTIONCLOSE on the active document. Tooltips come from TT_SM_CP_PIN, TT_SM_CP_UNPIN and TT_SM_CP_CLOSE. SetToolTipPinButton assumes mQVPinButton exists, so I call it right after creating the button. Whether any code path calls it before GetControlPanel runs still needs a look. AddButton returns null when the style key is missing, which would make both tooltip assignments throw. The other views probably read their initial pin state from a system variable. I need to check whether ShowMotion has an equivalent, since here the pin state starts false.

Tests should check that the title and tooltips resolve to resource strings. They should also check that a level-0 click plays or goes to the category with a null shot, while a deeper click passes the shot's name. Finally, toggling pin should flip the tooltip, and an unpinned view should close on deactivation.